Decoding an address that spans several components goes wrong once decoding has moved past the first values. The final component is checked against the wrong number of values, so valid addresses fail and some invalid ones pass. The last component, and an empty optional one, should be judged only on the values still left.

TryDecodeComponents recurses through the contexts, passing startIndex + length for the rest of the values. When no further contexts remain, a candidate is accepted only if its length equals valuesLength. An optional last context that takes nothing is decoded only when valuesLength is 0. Both checks mean "everything left is consumed". But valuesLength apparently does not take startIndex into account; it probably holds the total count. So in any nested call with startIndex above zero, the last component would have to swallow the whole array. An empty trailing optional context could also never succeed once values remain earlier in the array.

I will express both checks as values.Length - startIndex, the number of values actually remaining. Rather than reworking valuesLength, I need to check where else it is used before deciding whether it is still correct there. Tests should pin a two- or three-context address where the last context consumes exactly the rest, an optional empty last context with nothing left, and one with leftovers that must fail.